World tests each set up their own temporary game-data folder through an environment variable and clean it up by hand. Every world test should instead start against an empty, isolated data folder automatically, and tests should find it through Application.persistentDataPath.

Right now WorldThingsTests sets GAME_DATA_PATH to a fresh temp folder from a field initializer. It relies on field initializers running before the base constructor, so the account's flags start empty when the scene loads. Its Dispose override clears the variable and deletes the folder. SavingTests does something similar in NewRun, pointing the variable at a new folder on each call. Because of that, the reload test has to save the folder before NewRun and restore it afterwards, so the second run reads the same save. This is duplicated per class, hangs on constructor ordering, and leaves other WorldTest subclasses with no isolation.

I want the isolation to live once in the shared WorldTest fixture, which probably already controls scene loading. I still need to check that it assigns the folder before the first scene loads and deletes it afterwards. With that in place I can drop WorldThingsTests' data-path field, helper and Dispose override. NewRun then only resets SaveSystem's static state and the temp spawn entry. That is what the reload test needs, because it wants the folder kept across the simulated restart, so the juggling around NewRun goes away. The corrupt-save check writes slot1.sav under Application.persistentDataPath instead.

The tests should pin down three things. Flags start empty in WorldThingsTests. Saved data survives NewRun. A malformed slot1.sav makes GetSaveGame return null and logs the format error.